When the medicine master form opens under Mono, the inner grid columns for dosage remarks, drug instruction, opening quantity and action time stay visible. The form should hide those columns on every runtime, so users see only the intended medicine list.

The load handler in frmmedicinemaster runs bindgrid and then hides columns on dgvviewall by name. It hides "Dosageremarks" outside any Try. It hides "instractiondrug", "openingqt" and "Actiontime" inside a Try whose Catch is empty. The grid columns probably take their names from the MedicineMast fields, which are spelled DosageRemarks, Instractiondrug, OpeningQT and ActionTime. Mono's Columns lookup by name is case-sensitive, so the differently cased names match no column. The first lookup fails outside the Try. The three inside the Try fail silently, so those columns stay visible.

The plan is to write each name in MedicineMast's exact spelling, which matches on both runtimes. I will add a short comment explaining why the case matters. Adding a case-insensitive lookup helper would be more general, but it is more than this needs. The test should open the form and check that the type, dosage and company lists are filled. It should also assert that none of the four columns is visible.